The bin allocation form for a voucher line has no working save. The user can split a line's quantity across bins, but nothing checks the split, writes the bin rows, or tells the voucher they were accepted. If the line has no quantity yet, the bin totals should become its main, alternate and sub quantities. If it already has one, the bins must add up to it before saving. Otherwise stock by bin goes wrong.

The form already has RecalculateGrid, which sums the grid columns into the total labels using GridColumnTotal and the GrdTag_MainQty, GrdTag_AltQty and GrdTag_SubQty tags. It also has InsertGridBinChanges for a given serial number. What's missing is a save handler that ties these together. I'll write cmdSave_Click to recalculate first, so the totals are current, and then branch on ZeroMainQty. When the line is still empty, the bins define the quantity: I copy the three column totals into MainQty, AltQty and SubQty, which the voucher probably reads back. Otherwise I compare the bin main total with MainQty. Both are rounded to ConfInventoryVij.QtyDecimal, so float noise doesn't trigger a false mismatch. If they differ, I show frmMsgOk with "Bin Qty. and Item Qty. are not matching.", return focus to the grid and exit without saving. I only check the main quantity. That is deliberate, because the alternate and sub units derive from it.

On success I call InsertGridBinChanges(MCSrno), set CompInfo.SubFormValid = True so the caller knows the bins were saved, and close. The handler has no Handles clause, so I still need to wire it to the button or to an F2/Alt+S key path, as frmVchItemDesc does. Tests should cover three cases: a mismatch that blocks saving and leaves SubFormValid unset, a difference within the rounding tolerance that still saves, and the zero-quantity case where the totals are copied back.